When the kelp (HaiDai) object burns, its "Solid" part never darkens. The fade to black never starts unless some other script enables it, so the burning looks wrong. The solid should turn black over time once the kelp starts burning.

In the burning branch, once `transform.localScale.y > 0.01f`, the code checks `changeColor` before calling `iTween.ColorTo` on the "Solid" child. That call fades it to `Color.black` over 5 seconds. But `changeColor` starts out false, and the existing comment says nothing in this branch ever sets it true. So the fade is dead code unless another script flips the flag, and I should check whether anything does.

The simplest fix is to start `changeColor` as true, so the fade fires on the first burning frame. I could instead set the flag where burning begins, for example around `isRunShi` or the fire starting. But the branch that uses the flag already runs only while burning, so the default is enough. I expect the block clears the flag after calling `ColorTo`, which would stop a new tween being queued every frame. I need to confirm that, because otherwise the fade restarts every frame. A test should check that `ColorTo` is called exactly once toward black on the first burning frame with scale above 0.01, and never again on later frames.